When the restricted-entry grid (Flag 'B') is viewed on a later page and the rows are reduced, for example after deleting the last entries on that page, rebinding leaves the grid on a page that no longer exists. The grid should land on a valid page instead of failing or showing nothing.

Right now the bind routine fills a DataSet from the Restrict table where Flag='B', ordered by ID descending. It sets DataGridInfo.DataSource to that view and calls DataBind without looking at CurrentPageIndex. If the stored page index points past the last page, because rows were deleted or the data shrank since the last postback, the DataGrid's paging is out of range. That probably throws or renders an empty page.

I plan to check the index against the row count right after Fill and before binding. If CurrentPageIndex is above zero and CurrentPageIndex*PageSize is at or beyond rowCount, I clamp it to (rowCount-1)/PageSize. I wrap that in Math.Max(0, …) so an empty table gives page 0 and not a negative value. I could reset to page 0 every time, but clamping to the last valid page keeps the user close to where they were. The case to test is deleting the only row on the final page: the grid should move back one page. An empty result set should land on page 0.